In UpdateLightSourceFromChannels, the local array that holds each light source's expected channel states has the same name as the class's ChannelsState member. That makes the comparison hard to read and easy to break. The method should keep its behavior but be unambiguous to read and maintain.

Right now UpdateLightSourceFromChannels declares a local bool array of length 8 named ChannelsState. For each key in Configuration.LightSource_Actions, it fills that array through GetLightSourceChannelsState. It then compares each element against this.ChannelsState. The code is correct only because of the explicit `this.` on one side. The unqualified name silently means the local. If someone drops a `this.` or adds a new reference, the method could end up comparing the local with itself or reading the wrong array, and it would still compile.

I'll rename the local to sourceChannelsState and use that name in the call, the loop bound, and the comparison. I'm renaming the local rather than the field because the field is probably used elsewhere in the class. The logic stays the same, and a test should confirm that a channel pattern matching a configured source still selects that source and a mismatch still does not.